In an access group's grid of readers and time zones, the time zone column does not offer the defined time zones by name, so a row cannot show which time zone its reader uses. Choosing a different time zone in that cell is not saved to the server either. Each row should show its reader and its current time zone by name. Picking another time zone in the cell should save it right away, on Mono as well. The reader should not be editable here, because readers are chosen in the access group's own window.

Today the grid builds its columns from the manifest through the base AddColumn. The time zone column is a DataGridViewComboBoxColumn, but nothing fills its item list, so the combo has nothing to pick from. The base FillOneRow puts in whatever the base fill produces for that column, and nothing links it to a named time zone. Nothing happens when a cell edit ends, so a changed cell only reaches the server if UpdateEntity is called some other way. When UpdateEntity does run, it copies the row into the entity with RowToEntity and sends it with AccReaderTZ_UpdateAccReaderTZ. The row's Tag is an index into baseEntityInfos, not a grid row index.

I plan to fill the combo column's items in an AddColumn override. After the base adds a column, I check whether the new last column is a combo column, and if so I add TimezoneInfosProperty bound through MainHelper.BindToEntity on tDesc and ID. This relies on the time zone column being the grid's only combo column. I need to check the manifest to confirm that, because any other combo column would get time zones too. In FillOneRow I replace the IdTimeZone cell's value with the CompositeString whose Index equals the row's AccReaderTZInfo.IdTimeZone. If no offered time zone matches, I keep the base value so the cell does not go blank.

Saving goes through a CellEndEdit handler that calls UpdateEntity with the row's Tag. That keeps one path to the server instead of a second one. Inside UpdateEntity I cannot count on RowToEntity turning the combo value back into an id: on Mono the cell holds the item's text, not the item. So I read the cell as a string, find the offered CompositeString whose ToString matches it, and write its Index into IdTimeZone. If nothing matches, I leave whatever RowToEntity set. I also make column 0, the reader, read-only after the base SetReadOnlyColumns, since the reader belongs to the group's window. CellEndEdit fires for any column, but with the reader locked the time zone should be the only column that reaches it. I should still check that no other editable column would trigger an unwanted save.

There are edge cases to watch. Two time zones with the same tDesc would make the text match pick the first one. A stored IdTimeZone that is not in TimezoneInfosProperty keeps its raw value, and a save then leaves the id unchanged. FillOneRow expects a column named "IdTimeZone", which the manifest has to provide.

The test should build a network and panel and insert a time zone, "Gate night". It should then create an access group with one reader whose IdTimeZone is 2, fill the main tree's time zone and access group nodes, and open the grid. It should check that the reader's row shows time zone 2 by name, set the cell to "Gate night", end the edit, and confirm through the service that the stored IdTimeZone is now the new time zone's ID. It should also check that the reader column is read-only.